The tile line in the info window runs too long to fit beside the rotation readout. It shows the full model display name, the word "portrait" and "ID" plus the ID. It should be a compact summary, e.g. "Tile: AD55P", so the line stays readable.

Right now lblTile is built from t.Model.DisplayName (for the AD55 tile that is "Vincent AD55"). The code appends " portrait" when t.Model.Portrait is true and "  ID " plus t.ID when the ID is non-empty. That is far wider than the space beside lblTileRot. The model code seems to be the last space-separated word of DisplayName, so I'll split on ' ' and take the final element. A name with no spaces still works, because Split returns the whole string. I use "P" for portrait and " #" before the ID. I considered adding a separate short-code property to the model, but taking the last word keeps the change local. It does assume every DisplayName ends in its code, which I still need to check across the model list.

The existing test checks for "Vincent AD55 portrait" with Contains. It has to become an exact Equal against "Tile: AD55P" for the portrait tile with no ID, and that pins the whole format. A case with a non-empty ID checking the " #" suffix would be worth adding too. I should also look for any other code that parses lblTile.Text.